The arena tests cover the fan trap's open/close cycle over the network, but nothing checks the flame jet trap's equivalent behaviour. On an online server, the jet's eyes should start glowing when the server's open message arrives. About half a second later its collider should become active and the flame should burn. After a while the server should send a close message, and flame, collider and eyes should all go out. A regression here would silently break a hazard players rely on.

The existing fan test shows the pattern I can reuse. It sets the harness online and in server mode and builds the trap on a GameObject with a NetworkSyncObject. Then it feeds the server's queued client_logic_ObjectState bytes back through pClientMsgOBjState. For the FlamingGear I have to wire up its collider (starting disabled), the separate eye ParticleSystem on its own GameObject, the main flame ParticleSystem, an AudioSource and the SoundEffet. Then I call ChangeSenceResertObject so the manager registers it. I disable NetWorkplayerManager's own update. Otherwise its frame would flush the outgoing queue, and I want to read those messages myself with Sent(...).Single().

The test should pin down timing and ordering, not just end state. One frame after handling the open message, the eyes must be playing while the collider is still off. After 30 more frames, which I take as roughly half a second, the collider is enabled and the flame particles are playing. I then clear the queue and advance 230 frames, and expect exactly one close message. Single() fails if there are none or several. After handling it and waiting 30 frames, collider, flame and eyes must all be off. I'm inferring these frame counts fit FlamingGear's timers. That still needs a look against its actual delays so the test isn't flaky at the boundaries.